The names in PlayScreen make the code harder to follow than it needs to be. The field holding the player's texture has the same kind of name as the player object, which makes it easy to confuse the two. In generatePlatform, the variable passed to ShipPiece as the piece's mass is named jump_distance. The piece being built is named temp_switch, and the loop variable over shapes is a bare `i`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: same spawn positions, same platform values, same overlap checks.

PlayScreen loads the standing sprite into a Texture2D field called `player`. It uses that texture to build `player_obj` at the first spawn, and again when the player respawns at (100, 50). Having both `player` and `player_obj` invites confusion about which one is the texture and which is the physics body. In generatePlatform, `jump_distance` is set to 250 and passed to the ShipPiece constructor in the position that is probably the mass. That value, plus 150, also goes to ApplyDrag. Nothing in this method treats it as a distance, so the name misleads anyone tuning platform behaviour. `temp_switch` is neither temporary in any meaningful way nor a switch; it is simply the piece being returned. The overlap loop names each PShape `i`, which reads like an index.

I will rename the texture field to `player_text` and update both places that construct a Player from it: the initial load and the respawn branch. I considered folding the texture into something like `playerTexture`, but a short suffix keeps it close to the existing `player_obj` naming style. Inside generatePlatform, `jump_distance` becomes `mass` and `temp_switch` becomes `piece`. The foreach variable becomes `shape`, with its position local becoming `shape_pos`. All of these are private fields or locals, so the renames stay inside this class.

The main risk is missing a use of the old field name somewhere else in the class. The compiler will catch any reference to `player` that is left behind. The bigger danger is a different local or parameter named `player` that would quietly shadow the field or take its place. I still need to search the rest of PlayScreen, including Draw and any reset paths, for other references before renaming. Within generatePlatform, the values 250 and the +150 drag offset stay the same. The 200 and 150 overlap thresholds and the -75/+50 nudges stay the same. The `type + 1` argument also stays the same.

Since the change is purely a rename, a test should confirm that behaviour is unchanged. generatePlatform should still produce pieces built with 250 as the third constructor argument and drag of 400. Given the same random seed and shapes list, it should place pieces at the same positions. After a respawn, the new Player should still start at (100, 50) using the standing-still texture.